The register-access code in the W2Reg tool is full of casts that add nothing. Register reads are cast to UInt32 even where they are assigned straight into UInt32 variables, and the read-modify-write that sets a channel's source casts the source ID to uint before adding it. This noise makes the bit-packing logic harder to read and review, and it can hide real type mismatches. The casts should go so that the types speak for themselves. Register behaviour must not change: the same calibration halves are read and the same values are written.

Today the DAC calibration readback for the 5-pin headstage, and the other headstage branch, wraps every device.ReadRegisterTimeSlot call in a (UInt32) cast before splitting the result into low and high 16-bit halves. The channel-source routine does a read-modify-write on register 0x500 + cr.ID / 2. For odd IDs it keeps the low half and adds cs.ID shifted left by 16. For even IDs it keeps the high half and adds cs.ID. Both additions are wrapped in (uint) casts. These casts are probably redundant because ReadRegisterTimeSlot most likely already returns a uint and cs.ID is most likely a uint. The same cleanup happens in neighbouring files, where downcasts to CBranelorUsbNet and casts on IdType.ID are dropped. That points the same way, but I still need to confirm the declared types before I rely on it.

I want to drop the casts rather than add helper methods or change variable types, because the goal is purely readability with no change in behaviour. The main risk is the shift. If cs.ID were a signed int, removing the cast would make uint + int widen to long, and the assignment back to value would then stop compiling. So the compiler confirms the type for me. If ID is uint, shifting it left by 16 truncates to 32 bits exactly as the cast version did. A source ID larger than 0xFFFF would still spill into the high half for an even cr.ID in both forms, so nothing changes there. The casts to UInt16 on the masked halves stay, because they really narrow the value.

A test should pin down the value written for both an odd and an even cr.ID given a known prior register value. For example, with a prior value whose two halves differ, only the correct half should be replaced. It should also check that the lower and upper calibration values split from a known register word are unchanged.